When a replica loses contact with the primary, later calls to AskPrimary or SignalPrimary still try to send on the request socket that was already disposed, which fails instead of behaving as if no primary is reachable. Separately, some primary-side commands (replica list, event list, set answer) keep running after their reply has been sent. Each handled command should reply once, and a replica without a primary connection should not touch a dead socket.

In the primary's request handler, the replica-list, event-list and set-answer branches send their reply and then drop out of the if/else chain. Any code after the chain then runs for them too, probably sending or acting a second time on a socket that has already answered. REQ/REP sockets expect exactly one reply per request. Ending each of those branches with an early return keeps the handled commands self-contained. I still need to check the later branches, such as REMOVEANSWER_COMMAND, to see whether they have the same fall-through.

On the replica side, OnNoPrimaryAnswer disposes client_request but keeps the reference. AskPrimary and SignalPrimary only check m_config.isReplica, so they go on to call Send on a disposed object. I will set client_request to null after disposing it and make both methods require a non-null socket. A lost connection then looks the same as having no primary, and the methods take their existing non-replica path. I need to confirm what that path returns, and whether whatever reconnects later assigns a fresh socket. A test should cover calling AskPrimary and SignalPrimary after a timeout without an exception, and check that each handled command gets exactly one reply.